Image elements load their picture into a new texture every time they are created. That texture is never freed when the element goes away. Rebuilding or leaving pages that show images therefore leaks texture memory over time. Each image element should release its texture when it is destroyed.

In InitializeImpl the image element creates a Texture2D with new Texture2D(1, 1) and reads the file's bytes into it. The file path was already made absolute in DisplayPage. The texture then feeds the RawImage, and it is held only in a local variable. Unity does not garbage-collect textures created at runtime. When the element's GameObject is destroyed, the texture stays in memory until assets are explicitly unloaded. Every page rebuild adds another orphaned texture.

My fix is to keep a reference to the texture in a field and destroy it in the component's OnDestroy. I could instead reach through _image.texture at teardown, but a field I own is clearer. It doesn't depend on the RawImage still existing or still pointing at the same texture. A null check covers elements destroyed before initialization ran. A test should create and destroy an image element and check that its texture object becomes null, meaning it was destroyed.